Inside the Business namespace, the two places that create a comprobante business object with a bare CLS_ComprobanteBAL reference do not reliably bind to the intended BusinessLayer class. The payment-complement and UUID-processing flows should always use the BusinessLayer comprobante class, with their behavior unchanged.

The two instantiations here, ComprobanteBAL in the first routine and CfdComprobanteBAL in the UUID loop, use an unqualified CLS_ComprobanteBAL. Inside Namespace Business that name probably resolves to more than one class, or to the wrong one, among the imports in scope. That would explain the ambiguity or the wrong target. I'll qualify both as BusinessLayer.CLS_ComprobanteBAL so binding is explicit. The other option, adding an Imports alias or reordering imports, would touch every unqualified use in the file. Qualifying just these two sites is narrower and leaves the other CLS_* types alone.

Other files change at the same time, including new enum members in the eBook Facturak entity objects, VERSION_33 and CFDI_40, which alias existing values. Those seem unrelated to this binding fix. I still need to check whether other files also use a bare CLS_ComprobanteBAL. The comment in the UUID loop points to a separate issue: BitacoraInfo is reused across UUIDs and can keep fields left by an earlier one. I'm not addressing that here. A build that compiles cleanly plus a smoke run through both flows should confirm the BusinessLayer methods are the ones invoked.